A pie chart with no known total (for example a memory area whose capacity is unknown) breaks today. Its segment angles come out as infinity or NaN, so the ring paints and hit-tests unpredictably, and its legend shows percentages that make no sense. Such a chart should measure each segment against the sum of the segments, as the centre text already does. When every value is zero, it should draw the empty ring.

The Segments setter turns each value into an angle by dividing it by _totalValue (cast to double) and multiplying by 360. When the total is zero, that division gives infinity, or NaN for a zero segment. Painting and mouse hit testing then work from these nonsense angles. I want a zero total to fall back to _segments.Sum(), so the ring matches the centre text. If the sum is also zero, I add a 0f angle per segment and skip the division, so the angles stay finite.

I am choosing this fallback over rejecting a zero total or leaving the angles empty. A chart of unknown capacity still has useful proportions to show. The summary comment on Segments has to mention the fallback. The legend code that divides by _maximum needs the same rule, so its percentages agree with the ring. A test should pin down three things: with segments 250 and 750 and no total, a mouse on the left of the ring selects index 1; with all-zero segments, the ring draws EmptyColor; and the legend shows 25.00% for 256 out of 1024.